When the installer starts, its main window can appear before the hosted installer content is ready. I want the window to stay hidden until that content has loaded, and to show the icon and logo of the current release channel. A template that lacks an expected part should not break the window.

The window already has a shorthand for template parts that only need FrameworkElement members. It has no single place that sets the channel icon, hooks Closing, and decides when the window first appears. The hosted installer content only loads once a window handle exists. So if the window is shown the usual way, the user probably sees it before its content is ready. My plan is to call EnsureHandle through WindowInteropHelper in the constructor. That builds the handle and the hosted child without showing anything. A Loaded handler on InstallerHost.Child then shows the window. I prefer this to showing the window and hiding or fading it, because nothing ever appears half-built.

The icon comes from LogoHelper.IconForChannel(InstallerData.channel) converted to an image source. I am also adding a generic UpdateTemplateChild<T>. It runs the update only when GetTemplateChild returns a T and skips a missing or mismatched part without throwing. Other pieces need to change too. The application must create MainWindow without showing it and shut down LaunchDarklyClient on exit. InstallerView builds its own content and loads the channel logo into a SoftwareBitmapSource. Tests should check three things: the window stays invisible until the child's Loaded event fires, the icon follows the channel, and a template missing a part still works.